The print data-binding helper that translates text markers and asks the server to trim unused print fields no longer fits the client data layer it sits on. It still uses the old table, field, connector and logging members, so it breaks alongside the print row, column and table classes. It needs to work against the current data table, field type and connector API. Translation of markers in text fields, the server call that trims print fields, and the error handling must behave as before. Without this, report printing and the report designer cannot load data.

Right now the helper walks mainDT.Columns and checks DataType for String or Text. It reads each field's Value as a string, identifies the table by RelatedPrintViewTableName, and runs the server job through ExecuteServerProcess and GetFields. It builds rows with ConvertToDataRows and SetData, and logs through Logger. The neighbouring print classes are moving to a different shape of the same types. Fields replaces Columns, Type replaces DataType, ValueString gives the string value, ObjectName names the table, and the field-type enum has Memo instead of String. This helper has to follow so the data-binding layer is consistent again.

I am keeping this to a rename and adapting to the API. The logic itself stays. The marker check still looks at the column's Value, which DoServerJob fills from the first row. When a marker is found it still writes the translated value into row i, and it still needs a "_GUID" field. The scan for the property to translate still stops at the first marker with no table prefix, or with a prefix that equals the table's name, now via ObjectName. For the type check I map String to Memo and keep Text. That probably matches how PrintColumn now treats Memo and Text as its string kinds, but I should confirm Memo really covers what String used to.

The server call changes in a few ways. The filter JSON comes from GetFilterJSONDefinition with connector.ActiveJSONVersion instead of a hard-coded Version2 serialize. That is a real behaviour difference: the filter format now follows whatever version the connector negotiated. It should be right, but it is worth checking against the server. DoObjectProcess and GetObjectFields replace ExecuteServerProcess and GetFields. Rows are built with CreateDataTable using connector.SessionGUID, then assigned to cTable.Table and cTable.Fields. The row-count check uses cTable.RowCount instead of Data.Rows.Count. I bring in the Windows basics namespace and StringHolders for ClientMethods and the remaining helpers.

Error handling keeps its rules. Logging goes through this.LogError, and the message box goes through ClientMethods.ShowException with the same caption, LogLevel.Error and "DoServerJob" tag. The check for "cBase" after the first character still returns cTable without a message box. If the failure comes after the new ServerConnectorDataTable was created, that is the new table, not the one passed in. Every other error is shown to the user and yields null. An empty server reply still returns the original table untouched.

Edge cases to keep in mind: the server may know none of the requested fields, so all of the table's fields are used as a fallback. With zero rows the field values are left as they came. A table without "_GUID" skips translation entirely. The other print files are changing with this, and the remaining callers of the old members still need a sweep so nothing is left on the old names.

A test should pin down several things. Markers in Memo and Text fields get translated and written into the rows. Fields of other types and tables without _GUID are left alone. DoServerJob returns the passed-in table on an empty reply, and keeps only known requested fields in request order, falling back to all fields when none match. It copies first-row values into the fields only when rows exist. It also needs to cover the exception paths: a "cBase" message returns the table quietly, and any other error returns null after showing it.